On the receipt report, the header's secondary reference shows only the bare invoice number. Readers can't tell that this number refers to an invoice rather than to the receipt itself. It should be labelled as an invoice reference, using the localized invoice title.

When the receipt report builds its header, it passes the receipt code to AddHeader when one exists, and otherwise the document number. The fourth argument is gestorFactura.FilaDocument.NumeroDocument with no label. If the receipt has its own CodiRebut, the header shows two different numbers, and nothing says the second is the invoice. If there is no code, the same number appears twice. I'll prefix that fourth argument with ReportFactura.TitolFactura and two spaces. The wording then comes from the existing localized resource, so no literal is hardcoded.

I'm only changing the value passed in, not AddHeader. Other reports probably call it with their own trailing text, so changing how it formats would affect them. Labelling the value here keeps the change local to the receipt. A test or visual check should confirm the receipt header reads the invoice title followed by the number, both when CodiRebut is set and when it is null.